The views are only checked against a game where the player's trading carries a single product and furniture is made from lumber alone. Tradings with several products are not covered, and the view tests would not catch it if the main screen, company view or trading view valued only one product's worth of cargo. Recipes with a second material and a per-unit cost are also not covered, so a furniture workshop's wage and total cost could leave the recipe cost out unnoticed. The view tests should cover both cases: a two-product trading and a two-material recipe.

The view fixture sets up one town with the player's lumber and furniture workshops and one trading from a second town carrying 10 lumber. Every trading-value assertion follows from that: the main info's PlayerTotalTradingValue, the company view's TotalTradingValue and the trading view's ExpectedIncome are all expected to equal 10 times the lumber price in the destination town. A view that summed only the first product of a trading, or took a single row per trading number, would still pass. The elsewhere change to the trading-products UPDATE, which now matches on product name as well as trading number, suggests multi-product cargo was not stored per product before. So the views should be checked against such cargo too.

I'll load the fixture's trading with 2 furniture alongside the 10 lumber. That way each trading-value view has to add across products. I don't want the same expression repeated in three tests, so I'll put a Cargo property on the fixture: 10 times the lumber price plus 2 times the furniture price. It uses the same Price helper the workshop-value assertions use, so price drift over the four ticks cancels out. The trading view's TranspotationPeriod and TimeRemaining depend only on distance and elapsed ticks, so those expectations stay as they are.

The second gap is recipes. Furniture currently needs only lumber. I'll insert an extra recipe row through ChangeDB.Instance.InsertDB right after Game.New, before the VDB is read and before the trading is ordered and the ticks run. The row makes furniture also consume 마을나무 with Comsumtion 1, ManHour 1 and Cost 10. Inserting it before Game.Ticks(4) matters, because the workshop figures are produced during those ticks.

What I expect to move is the furniture workshop's Wage. It should become 2 * 30 plus 2 * 10, where the second term is the recipe cost of 10 for each of the two units produced. TotalCost rises from 60 to 80 plus three lumber at market price. MaterialCost should stay at 3 times the lumber price. 마을나무 is probably not a market product in the player's town, so it adds no market-priced material cost. ProductionAmount should stay 2. That depends on how the workshop process limits output, and the RuleTests change shows output can drop when a second recipe adds man-hours. If the fixture town lacks town trees, the amount could fall, so I still need to check that the fixture's town has enough to keep production at 2. Sales and NetIncome are written relative to other fields, so they adjust on their own. Workshop value on the main and company views is 5 lumber plus 2 furniture at price. It should not change, since it counts produced goods and not costs.

There is one thing I need to confirm. The company view asserts that Income equals TotalWorkshopValue. Adding furniture to the trading must not feed into income, which is probably computed from workshops only. I also need to check that the main info's PlayerTotalWorkshopCount of 2 and PlayerTotalTradingCount of 1 still hold. The trading count should, because there is still one trading; it just carries two products.

The class comment describing the fixture should mention the town-tree recipe and the furniture cargo, so that a reader understands why the Wage expectation has an extra term. In short, these tests pin down that trading values sum over every product in a trading, and that recipe cost per unit lands in the workshop's wage and total cost without touching material cost.